The helper in the SlimWinForms utility class that turns a form into a maximized MDI child of its parent is called FormStyle1. The name says nothing about what it does, so anyone reading the main MDI form's button handlers has to open the helper to find out that each screen opens maximized inside the parent. Give the helper a name that describes its behaviour and update every call site, so the code reads clearly. Opening behaviour must not change: the same forms open maximized as MDI children, and only when they are not already open.

The helper that CWF exposes sets child.MdiParent to the given parent and sets child.WindowState to FormWindowState.Maximized. Its summary says the caller is responsible for showing the form. The method is named FormStyle1, which sounds like a numbered visual preset and not like two property assignments. In the main form's click handlers it appears in one repeated pattern. The handler sets the wait cursor and asks CWF.CheckIfFormIsOpened whether the cached form field is still alive. If it is not, the handler constructs the form and calls FormStyle1 on it; either way it then calls Show. The pattern covers FormSearchFiles in both its "Search" and "Filter" modes, the two FormMedicinesStoped instances with their different SQL filters, FormMedicinesToGiveToAll, FormPrescriptionsPreparations, FormReports and FormPatientsFoodMenus. FormBdikot is the exception: it is created fresh each time with no open-check.

The only problem is the opaque name. The behaviour is fine, so I am renaming the method rather than changing it. I'm going with MakeMaximizedMdiChild because it states both effects, MDI parenting and the maximized state. It also leaves showing the form to the caller, so call sites still read naturally when Show follows on the next line. I'm also renaming the region markers around the method so the region labels match the member.

I considered leaving FormStyle1 as an obsolete forwarding wrapper. That would only be worth it if code outside this solution calls SlimWinForms. Inside the project a clean rename is simpler, and any call site I miss shows up as a compile error instead of a silent leftover. Folding Show into the helper would shorten the handlers, but it would change the contract the summary describes. It would also break the handlers that run DoChecks straight after Show, so that the approval counts on the buttons are current. I'm keeping the helper's scope exactly as it is.

In this file every call passes `this` as the parent, and none of the argument lists change, so each call site is a mechanical substitution. The medicine approval handlers keep their DoChecks calls after Show. The cursor handling around each open stays as it is, as does the CheckIfFormIsOpened guard that prevents duplicate windows. FormBdikot keeps its current flow with no reuse check. Making it reuse one instance would be a separate change.

Other files probably call FormStyle1 too, such as other MDI containers or forms that open sub-forms. Before building I need to search the whole solution for the old name so that none remain. I also need to check that nothing refers to the method through reflection or a string, since the compiler would not catch those.

There is almost no new behaviour to test. A build that succeeds with no remaining FormStyle1 references is the main check. If the UI helpers have a test harness, one small test can call MakeMaximizedMdiChild on a plain Form with an IsMdiContainer parent. It should assert that MdiParent is the parent, that WindowState is Maximized, and that the child's Visible stays false until the caller shows it, which pins down the contract in the summary. A quick manual pass through the buttons should confirm that each screen still opens maximized inside the main window, and that clicking a button again brings back the existing instance instead of opening a second one.